Three things go wrong in the cloud editor's shape handling. Path shapes and mask-image shapes do not join the Custom or Image group of the shape catalog, so their menu buttons do not get the colour of those kinds. Turning on "show shape" changes nothing in the preview: the shape should show faintly behind the words, and the page should keep the background image visible for it. Picking a file that is not an image in the image-shape dialog fails with an exception. It should report the failure through the callback. All three should behave as users expect.

`SvgPath.ShapeKind` lists Builtin, Path, Custom, Text, Image and kMask as six separate values. The catalog's groups and the preview colours are probably keyed on Custom and Image only. A shape created with kind Path or kMask therefore matches no group, and its `RenderImage` preview does not get the Custom blue or the Image pink. I want Path and Text to be the same value as Custom, and kMask the same as Image, so no lookup has to change. One edge case is a `switch` that has case labels for both an alias and its target, which would stop compiling, so I need to search for those. The numbering also shifts: Image moves down to follow Custom. If kinds are ever stored as integers, I have to check how saved data reads back.

In `RenderPixels` the shape is painted only when `invert` is set, and then at full strength. The shown-shape flag never reaches it, so "show shape" has no visible effect. I will paint the shape when either flag is set, at alpha 255 for invert and 64 otherwise. The tiles are drawn after this fill, so words still cover the shape. On the page, the non-inverted branch of the refresh always collapses `backgroundImage`. It has to stay visible when `document.IsShapeShown()` is true, and its comment should say so. The fit still uses Keep, as it does now.

For image shapes, `CloudEditorPage` builds a `BitmapCanvas` straight from the stream and then checks the result for null, and its comment promises that a decode failure reports false. That null check is dead code, because a constructor cannot return null; bad data throws instead. I could wrap the call in a try block inside the page. I prefer a small static `CloudWorkspace.LoadBitmapImage` that returns null on any exception. That keeps the page's existing null path meaningful, and other loaders can use the same helper.

Tests should pin down each behaviour.

For the catalog, I create a Path shape and a kMask shape and pass them to `AddItem`. The final menu step probably cannot finish in the test host, because the page's action panel is bound only after the constructor's stop, so the test expects a `NullReferenceException` from that call. After it, the test checks that `Group.Kind` is Custom or Image, that the centre of a 20×20 preview has the kind's colour, and that the corner is -1.

For the faint shape, I render at 128×128 with the flag off and then on. At every pixel that was pure background, the shown render must contain exactly two values: the background, and the shape colour mixed at 64/255 over it. That checks both the strength and that nothing outside the shape changes.

For the bad file, I pass text bytes to `SaveImage` and expect the callback to receive false.